Three problems on the crane main screen. When the job state turns "down", the down label goes yellow but the up label keeps whatever colour it had, so both can look active. The periodic PLC read request tags itself only after sending, so a fast reply can find no tag. The reconnect check on Common.bDzStat also runs for the wrong state.

In Set_LogicAddress_Color, the "down" branch sets lbl_NOW_JOB_DOWN to yellow and never touches lbl_NOW_JOB_UP. If the state goes from "up" to "down", both labels stay highlighted. I'll set the up label to white in that branch. The test should check that the up label is white once the state is "down".

In timer4_Tick, m_Str_Old_Plc_Send_Id is cleared, then PlcSend goes out, and "PLC_RREQ" is set only afterwards. If the reply is handled before that assignment, the receive side sees an empty id. Moving the assignment ahead of the send closes that gap. The tag still stays empty when Common.bSbPlcStat is false. The order-send and pump-mode paths in other files get the same reordering. Separately, the block that closes GzSs and sleeps is guarded by Common.bDzStat, so it closes a live link. It should run when the status is false, probably to reconnect a dropped link. I still need to read the restart code that follows the close to confirm it fits that reading.